Two problems come up during police chases once a player has progressed on both maps. First, money packs appear on a map whose current challenge is not a collect challenge, just because the other map's counter happens to sit on a collect index (4, 6 or 9). Second, after the tenth challenge on a map is passed, the challenge counter moves past the last text entry, and the chase's info text update reads beyond the filled challenge texts. Money packs should follow only the current map's progress, and a finished map should not try to show a challenge text that isn't there.

In Start, the moneyPref visibility is decided by one long OR across both counters, numberOfChallenge and numberOfChallenge_Map2. If either equals 4, 6 or 9, the packs are activated, whatever map is loaded. The existing doc comment even admits this: a collect index saved for one map shows packs on the other. The fix is to pick the counter by manager.currentMap. "sc1" checks numberOfChallenge and anything else checks numberOfChallenge_Map2. I'm using a conditional expression so the if/else that sets moneyPref active or inactive stays the same. The doc comment needs updating so it no longer describes the cross-map behaviour.

In the update path, each map branch starts by reading textOfChallenge or textOfChallenge_Map2 at the current counter. The comment already says valid indices are 0 to 9, and that the counter becomes 10 after challenge 10 is passed, past the filled entries. So a completed map indexes out of range. The straightforward guard is to read the text only when the counter is below 10. When it isn't, infoText keeps whatever it already had. I considered clamping the index to 9 instead, but that would redisplay the last challenge's text as if it were still active, which is misleading.

The per-challenge checks that follow, such as numberOfChallenge == 0 with timer >= 15 on sc1 or timer >= 45 on sc2, are unaffected. None of them matches 10, so a finished map simply leaves the text alone. The money check treats every non-"sc1" map as map 2. That matches the text branch, which only handles "sc1" and "sc2", but any third map name would fall into the map-2 check. That's worth a look in Manager, along with where the counters are incremented and saved, to confirm 10 is the real ceiling.

Tests should pin down four cases. With currentMap "sc1", numberOfChallenge 2 and numberOfChallenge_Map2 6, moneyPref must be inactive. Swapping the maps in that setup must make it active. With a counter at 10, the update must neither throw nor overwrite infoText from the array. For indices 0 through 9, the text should still be taken from the matching array.